Several callers (the voucher payout in AuftragErstellenService, the point of sale's SyncOrderUpdateService and the Amazon VAT invoice run in AmazonVCSService) need to set payments on orders, but there is no shared place for them to do it. Today each would have to build and save tZahlung records on its own.

Wanted: one place that saves each new payment on its order together with any voucher it redeems, and does so only once. An order should be marked paid only when nothing of it stays open. A payment that fails to save should raise an error. A second operation should pay the full open amount of a list of orders under a given transaction id, and skip orders with nothing open.

The payments test fixture already checks two things. The payment matching's factory builds a payment with the sales core's builder, and the sales core's ZahlungenActionService writes it into tZahlung on the faked connection. It also checks that a payment on order 7 triggers the quantity query and one UPDATE dbo.tBestellung. Nothing in it yet covers setting a payment on an order from the outside. That is what the voucher payout, the POS sync and the VAT invoice run need. The order payments window also works out the open value itself from cylatroVoffenerpostenauftragList.

I am adding a small static ZahlungSetzenController with a ZahlungModel over cylatroZahlung. The controller hands each payment to IZahlungenActionService. I prefer this to having each caller insert tZahlung itself or copying the window's open-value lookup. The core already decides when an order counts as paid and whether the confirmation mail goes out. The controller only chooses which payments are new, and for the full-payment case, what amount is open. That amount comes from the matching's open item, Zahlungsabgleich.vOffenerPostenAuftrag, the same source the window reads. The window can then leave saving to the controller.

There are three edge cases. First, the same model can be passed twice: once on its own and once inside a list, as the POS sync might do on a retry. Only payments whose IsNew is true are saved, and IsNew is kZahlung <= 0. The record presumably picks up its key from the insert, so the second call should do nothing. Second, a payment smaller than the open amount must not mark the order paid. Third, when a save fails, the exception must reach the caller, and any payments saved before it stay saved. For AufträgeKomplettBezahlen, an order whose open item is missing or zero gets no payment at all. The payment it does write carries the transaction id, the current date and the logged-in user, and sends no mail.

The fake connection in SetUp needs three more answers. It must return the open item for order 7 (30.50, AU-7) and nothing for order 8. It must return a key for the INSERT into [dbo].[tVoucherEinloesungen]. And it needs a _zahlungScheitert switch that makes the tZahlung insert throw an InvalidOperationException, reset in SetUp. The ZahlungSetzen test points DbConnectionManager at the fake via ConnectionFactory and a connection string, and restores the factory and Verbindungsstand in a finally block, so that later tests are not left on it. Whether the other test needs the same setup is something I still need to check.

The first test sets a voucher payment of 20 with kZahlungsart 3 on order 7, through both overloads. It then asserts exactly one tZahlung insert, for order 7 with kZahlungsart 3, and exactly one voucher redemption insert whose values include the usage id U-1 and the payment method 3. It asserts that no UPDATE dbo.tBestellung is sent. It then switches on the failure, expects the InvalidOperationException, and asserts that there is still no order update.

The second test pays orders 7 and 8 in full with "VCS". It asserts one insert for order 7 with fBetrag 30.50 and the transaction id, and that the single UPDATE dbo.tBestellung SET dBezahlt is for order 7. The decimal comparison goes through Convert.ToDecimal with the invariant culture, so the test does not depend on how the fake stores the amount.